The velocity-driven field-of-view modifier in the camera system breaks in two situations. One is when the game is paused and the frame delta is zero. The other is when the maximum velocity is set equal to the minimum, for example zero. In both, the camera's field of view can become NaN and stay broken after unpausing. It should keep a sane field of view in both cases.

Process computes a blend factor t from the speed since the last frame. That speed is the position change divided by Time.deltaTime, and the result is divided again by (MaxVelocity - MinVelocity). When time is scaled to zero, deltaTime is zero, so the speed becomes infinity or NaN. NaN passes through Mathf.Clamp, the SmoothDamp target turns into NaN, and the ref velocity is poisoned, so the field of view stays NaN after unpausing. When the two velocities are equal, the denominator is zero, which gives the same kind of result.

For a paused frame I return the transform untouched. That keeps velocity and previous as they are, so the next real frame continues smoothly. For the range, I clamp the denominator to at least Mathf.Epsilon. When MaxVelocity equals MinVelocity, t then snaps to 0 or 1 instead of exploding. A test should pin down two things: a rig with maxVelocity at zero, and one paused step followed by a resumed step. After those, the camera's field of view should be finite and lie between the configured min and max.